The tutorial scene builder copies a disabled card-drag component onto the phone hand slots from index 3 upward, cloning each field from slot 2's drag by hand. This duplicates the board's wiring and drifts whenever the drag gains a field. Every phone hand slot should come from the board already carrying a correctly wired drag, with only slots 0–2 active.

Today the board builder only puts a DeckCardDrag on the small hand slots with i < 3. The tutorial needs to mark the card to play on whichever slot holds it, so TutorialScene fills the gap. It takes the drag on player1SmallHand.cards[2], adds a drag to each slot from 3 to the end of the array, copies discards, onDeck, deck, dugout, mainCamera, gameController, cardDictionary, both on-deck card references and player, and then disables it. That field-by-field copy is fragile. Any new field on DeckCardDrag is silently left unset on those slots. It also assumes slot 2 is already fully wired when the tutorial runs.

I'd rather have the board give every slot a drag and set enabled = i < 3, so the hand keeps the same active set it has now. Then the tutorial copy goes away. I still need to check that whatever normally wires a slot's drag fields also reaches slots 3 and up, since the tutorial no longer fills them in. A test should pin down three things: every small hand slot has a drag, only indices 0–2 start enabled, and the higher slots' drags have the same references as slot 2.